Y-direction readings are being judged against the X design cover thickness. When the instrument sends a grid scan, whether directly or inside a package, each Y point's pass/fail flag is computed from SetThick instead of SetThickY. In image scans, Y rows are likewise judged as if they were X rows. When the two directions have different design thicknesses, Y points are marked qualified or unqualified wrongly, and the user sees misleading results. Each point should be judged against the design thickness of its own direction. X results must stay as they are.

Today every place that builds a point computes Qualified the same way. It calls RebarForm.IsOrNotQualified with the record's Type and Thick minus (int)SetThick. That is right for PointList, but there are two grid paths that then add the point to PointListY: the 0xA3 record handler and the package grid handler that fills listDataGridC. In both, the Y point is compared with the X thickness even though SetThickY has already been read into the record. The image paths, the 0xA6 record and the package image handler, have a similar problem. They build one tmpPointRow, compute Qualified from SetThick for every point, and only afterwards send the row to the X or Y list.

For the grid paths the fix is simple. Inside the loop that feeds PointListY, I subtract SetThickY instead. The image paths need a per-row decision. The routing rule is already in the code: a row whose RowNum divided by (Area_Id + 2) is 0 is an X row, and anything else is a Y row. I reuse that same quotient when choosing between SetThick and SetThickY, so the threshold always matches the list the row ends up in. I could instead defer qualification until after routing, or recompute it over PointsRowListY afterwards. But that spreads the logic across two places, and the points would carry a wrong flag in between. Using the identical expression inline keeps one source of truth for what a Y row is.

In the image branch I write the ternary without the old (int) cast on the thickness. I still need to confirm that the type of Thick minus that expression is accepted by IsOrNotQualified and gives the same comparison as before for X rows. The division depends on Area_Id + 2 being nonzero, which the existing routing already depends on. A Y row that follows an optional 0xC5 0xC5 trailer goes through the same loop, so the trailer handling does not affect this.

The tests have to separate the two thresholds. The current fixtures use a Y point equal to thickY, which passes against either value. I will set SetThickY to 20 and use a Y thickness of 22. Assuming SetThick is 30 in these frames, that point passes against SetThickY but would fail against SetThick. This applies to the grid record test, to the image test with Area_Id 1 (where row 3 is a Y row), and to the package grid split test. The X expectations, such as "1 22 200 False", stay unchanged, which confirms that X points are still judged against SetThick.